While a firmware update runs, the code that waits for the panel to report its new firmware version keeps asking every 3 seconds with no end. A panel that never reports one leaves the update hanging forever. The wait should give up after a bounded number of tries, and the version should then read "0.0.0".

The code sends CMD_VERIFICAR_VERSAO_FIRMWARE_ATUALIZACAO once. While bytes 8, 9 and 10 of the reply are all 0xFF, meaning "no version yet", it waits 3000 ms and sends the packet again. Nothing bounds that loop, so a panel stuck in that state blocks the update flow for good. I want a retry cap that still gives a slow panel its chance. I am adding a counter and checking it at the top of each pass, before the delay, with `++polls > 10`. That allows 10 retries after the first request, about 30 seconds of waiting, and the 11th still-empty reply ends the wait.

I end the wait by throwing TimeoutException rather than just breaking out. If I only broke out, the all-0xFF bytes would flow into the version parsing as if they were real data. The enclosing handling still needs a look to make sure it catches the exception and leaves the version as "0.0.0", as the updated comment says.

Tests should cover two cases. First, a socket that always replies 0xFF: expect 11 sends in total and the "0.0.0" result. Second, a panel that answers after a few polls: the version should be read normally.